Several incident list pages keep the tapped list item in a field named `newincidentmodels`. The name is misleading: the field holds the one incident the user selected, not new models and not several of them. Rename it so the code reads correctly and is easier to maintain. Behaviour should not change.

In this page, `incidentListview_Onselection` returns early when `e.SelectedItem` is null. Otherwise it casts the list's `SelectedItem` to `EntityActioned`, stores it in `newincidentmodels`, and awaits `OpenMultipleDataInputAlertDialog`. That method builds an `INCSafetyCloseView` from the field and wraps it in `InputAlertDialogBase<CarrySOFvalidation>`. The field is a single selected incident, so I'm renaming it `selectedIncident`. I considered removing the field and passing the item straight into the dialog method as a parameter. I'm keeping the field because the save handler and other code may read it, and that needs checking first.

The same pattern is repeated on the other incident pages: one with `INCActionTakenView` and one with `EntityUnactioned_Reopened` and `INCTargetDateView`. Those need the same rename so the naming stays consistent. It is a pure rename, so the compiler will catch any reference I miss. I'll still search each file, including the lambda bodies, for leftover uses. A test only needs to confirm that selecting an item still opens the dialog with that item.